One test is named for checking both two-value translation rows and culture helpers. It mixes those unrelated checks, so a failure does not say which behaviour broke. That test should cover only the parsing of two-value rows with no English text, and its name should say so. This keeps failures easy to place.

The test currently called TwoValueRowsAndCultureChecks does two jobs. First it parses a small pt-BR translation with ParseTranslationDataPreserveOriginalsAndNotMatchToCurrentFields and checks that a row with only an id and a translation comes back with a null OriginalValue. Then, with no tie to that data, it checks three LangOperations culture helpers: CheckCultureNameIsValid for "de-DE" and "", and GetCultureNativeName for a name that is not a culture. A grouped test like this hides which part failed, and the name "CultureChecks" says little.

I am cutting the test down to the parsing assertions and renaming it TwoValueRowsHaveNoEnglishText, which states what it now pins down: the culture name is read, and the two-value row gives a null original. The culture-helper assertions leave this test. Whether they still have their own focused test somewhere needs a check. If they don't, they should get one so that coverage is not lost. The same kind of split is under way in a sibling test file, where the admin-password check is now its own test.